The admin pages need to treat a postback that arrives after the session has timed out as a login problem. On the JavaScript template list, a delete posted with no session should send the user to the admin login page and leave the template row in place.

The template tests already cover a delete made with a session: it clicks ImageButton2 in the template's row on JsTemplate.aspx, then checks that no Template row with that title is left and that the title is gone from the page. Nothing covers the same postback after the session has expired. That case matters because the form still carries the page state from the earlier load. The page probably acts on the button before it looks at the session, or never looks at it on postback. I will have to check where the page checks login and add a session check that runs before the delete handler. The same check probably belongs on the other admin pages too.

To simulate a time-out I would rather not log out through a separate request. Browser can make a copy of the page that keeps Url and Html but no cookies (WithoutSession), and I can post the row's button from that copy. This is the same postback a user would send after a time-out. The test inserts a template with a unique title and loads the list while logged in. It then posts the delete without a session and checks two things. The final URL must end with /Admin/login.aspx, and the count of rows with that title must still be 1. The count matters because a redirect alone could come after the row is already deleted.